The doc comments and inline comments in the Pipeline class carry references to an internal planning document and its phase labels ("plan.md Phase ML24", "plan.md Phase D13"), along with bare issue numbers like #39, #44 and #78. Those pointers mean nothing to a reader who has never seen that document or tracker. They go stale as the plan changes, and they clutter otherwise useful explanations. I want these comments to stand on their own, keeping the technical explanation of each behaviour without the planning and issue cross-references. Behaviour must not change.

The Pipeline class documents its RX dithering, machine-mode handling, timing lock, n-best alternatives and display relabelling with comments that name where each idea came from. The Dither summary names "plan.md Phase ML24". Several members name "plan.md Phase D13": the machine handling block comment, the replacement merge inside WithTimingLock, MachineRead, the n-best summary, DisplaySpans and Relabel. The display-label summary, WithTimingLock's summary, the label comment in the decode path and the segmentation caveat also cite numbers such as #39, #44 and #78. None of these references affect code. They are provenance notes aimed at whoever wrote the plan.

These notes assume the reader can open a particular planning file and issue list. Someone maintaining the decoder later sees "Phase D13" and "#39" with nothing to resolve them against. Because phases get renumbered and plans rewritten, the pointers rot into misleading noise. The real content of each comment is worth keeping. That includes the reason for filling bit-exact zeros with low noise, the warning that decode_audio must see the same segment, and the rule that automat words only overrule uncertain net letters.

The fix is to delete just the reference fragments and leave each sentence grammatical. Where a parenthetical held both the reference and an explanation, I keep the explanation. "(plan.md Phase D13 — a polish layer, not a mode)" becomes "(a polish layer, not a mode)". "(#78: decode_audio must see the SAME segment)" keeps the caveat and drops the number. "Phase ML24, the operator-confirmed 'silence dithering'" keeps the quoted name. I could replace the references with inline summaries of what the phases meant, but the surrounding text already says what the code does, so extra prose would add nothing. I also considered moving the references into a separate changelog, but nothing here needs them to survive in code.

Some care is needed so the edits don't leave stray punctuation or dangling dashes. In WithTimingLock's summary, "pass (#39) without paying" must read "pass without paying". In the same summary, "replacement (#44) stays" must read "replacement stays". Summary tags have to stay well-formed XML doc comments, so I edit only text inside existing lines and touch no tags. The Dither summary's first line gets longer once the reference is dropped and the line is joined to the next line, which is fine for a comment. References like "SingleStage / sliced ensemble" and "MTReader" are domain terms, not planning pointers, so they stay.

I don't touch any executable statement. That covers the Predict slicing to a multiple of 16, the early return on an unlocked ctw, MergeMachine, the DisplayOpsFromGaps check and the DisplayOps call. Behaviour is therefore identical. It is probably worth grepping the rest of the project for the same "plan.md" and "#NN" style comments, but that is follow-up work, not part of this file's cleanup.

No new test is needed, since only comments change. The existing suite should still build and pass unchanged, and the XML documentation build should still produce no new warnings from malformed summaries. A quick search of this file for "plan.md" and for '#' followed by digits inside comments should come back empty afterwards.